The AI client tests check FindProgram against more inputs than the suite needs, while nothing confirms which endpoint the local client posts its chat request to. Trim these tests to the cases that matter, missing programs and PATH lookup, and make sure the request path is checked, so a wrong endpoint fails the suite.

The local-instance test sends "hello" through the echo server. It then inspects the last request body for the model and the system message, but it never looks at the request path. If the client posted somewhere other than /v1/chat/completions, the test would probably still pass as long as the echo server answered. I'll assert that server.Requests.Last().Path equals "/v1/chat/completions" right after the completion, before the body is parsed, so the endpoint is pinned down next to the payload checks.

FindProgram_resolves_paths_and_PATH_and_never_throws also asserts that a direct script path comes back unchanged and that a name containing a NUL character yields null. I'm narrowing it to what I want pinned: resolution through a temporarily swapped PATH, and null for a missing path or an empty string. I'll rename the test to say that. The PATH restore in the finally block stays as it is. This matches the wider pass over the suite, which drops marginal assertions elsewhere.